The bill-type checkboxes on the report screen have no effect. Whatever the user ticks, the results always include every bill type on the chosen receipt or payment side. The report should show only the bill types the user has checked, limited to those that belong to the side chosen in the receipt/payment combo box. Until then, users cannot narrow the report to particular bill types.

Before the receipt/payment branch, the code builds filter_type from the user's bill-type selections. When nothing is picked, the fallback is "f_bill_type=-111", which matches no rows. The comboBox1.SelectedIndex branch then replaces filter_type entirely, with a fixed list of types for that side: 1, 5, 6, 8, 19 or 2, 3, 4, 7, 19. So the earlier selection is thrown away. The branch also sets sand_con to voucher type 9 or 10, and that part is fine.

The fix is to combine the two conditions instead of overwriting. I'll wrap the existing filter_type in parentheses and AND it with the parenthesized side list. Dropping the side list would let types from the other side through. Building the intersection in the checkbox code would spread the logic around. The parentheses matter because both pieces are OR chains.

One edge case is an empty selection. The -111 fallback now yields no bills instead of all of them for that side. I need to check that this is the intended meaning. A test should tick a subset, such as 1 and 2 with index 0, and expect only type 1 rows. It should also cover 19 on both sides, and confirm that sand_con is unchanged.